The list-reading loops in the IFC entity readers name their out variables with short, meaningless names like tifcid, tb, tp, dbn and emember. That makes the parsing code hard to read. Each variable should say what the element is, so that maintainers can follow the reading logic at a glance.

In this file, two loops read the workingTimes and exceptionTimes lists. Each calls ReadIfcId with Optional occurrence and the KommaParen delimiter until endfound is set. Each element read is added to its list, and then rs.reader.ReadListEnd(delim) closes the list. Both loops bind the element to an out variable named tifcid, which tells the reader nothing. Since both lists hold time references, I'll use timeId in both. This is a pure rename. The call arguments, the loop condition and ReadListEnd stay exactly as they are, so parsing behaviour cannot shift.

The same pattern is repeated across many entity readers in the Ifc2x3 and Ifc4 namespaces. I'll rename each one after its list's contents: creatorId, objectId, materialId, pointId, faceId, rowId, texturePointId, cellValue, and selection for the select wrappers. Nothing new needs testing beyond the existing parse tests still passing. Because the out variables are scoped to each loop, no naming collisions arise.